The report target type and cardinality enums now use a single set of names. Report code still refers to old, inconsistent spellings such as UnitGroup, UnitGroups, EmployeesGroup, EmployeesGroups, None, Scope, ScopesUnits and Multiple, so it no longer lines up with the shared definitions. Every reference in the reports module should use the current names and keep its meaning. The wizard should still hide group targets from the target-type list and count the right selection for each target type.

In the report wizard controller, the SelectedReportTargetType setter rebuilds AvailableReportTargetTypes from SelectedReport.ReportTargets and drops unit-group and employees-group targets. It compares against ReportTargetType.UnitGroup and ReportTargetType.EmployeesGroup. The TargetsCount branch uses the same two names to choose between SelectedUnitGroups and SelectedEmployeesGroups. The shared enum now uses UnitsGroup for unit groups and EmployeeGroup for employee groups. EmployeeGroup already appears as a case in the ReportsCheckableTreeHelper switch. So these comparisons must move to those names, or they will not match the members the rest of the module uses.

I could keep the old spellings alive with extra enum members that alias the new values. I don't want two names for one value, though. A switch that lists both would hit duplicate case labels, and readers would have to guess which name is canonical. The cleaner approach is to rename every call site. That includes the scheduler wizard's GetState fallback and its comparer, the controller's savings code that maps Scope to Company, the helper's switches where None becomes Unknown, and the target-availability code where Multiple becomes Many. Some of the remaining files still need a look for stray references.

The mapping has to be exact. If a unit-group check were mapped to Company, group targets would leak back into the list and the count would read the wrong selection. A test should check that AvailableReportTargetTypes excludes UnitsGroup and EmployeeGroup targets and keeps all the others. It should also check that TargetsCount follows SelectedUnitGroups for a UnitsGroup target and SelectedEmployeesGroups for an EmployeeGroup target.